The UI test base class can't yet drive the flows the new editor and persistence tests need. It can't restart the app to check that a saved project comes back from the recent list. Adding a page takes several steps that would be repeated in every test. Reading the colour of a control's placeholder image is copied inline each time. We want short, shared ways to do all three so the tests stay readable.

Today the base test fixture builds a FormWebBuilder and shows it. Find, Click, Type and Message drive it, and CreateProject types a name, picks the single-bars theme and clicks Create. There is no way to simulate closing and relaunching the program. The persistence test needs that: it saves a project, closes it and expects "Site …" on buttonRecent0 after a fresh start. The fix is to dispose the current form and construct a new one. The working directory stays the same, so the recent file written by the first instance is probably what the second one reads. I also assign the new form to Form so that Dispose at teardown still cleans up.

Colour checks cast a control's BackgroundImage to Bitmap and read pixel (0,0). The existing hover test and header test already do this by hand, and the new theme tests do it many times. So one helper that looks up a control by name makes sense, and it also lets the hover test drop its local button variable. The helper assumes the background image is a Bitmap.

Adding a page means typing into textBoxPageName, choosing the single or multiple layout button, then clicking buttonAddPage. One helper with a bool for the layout covers both the editor tests and the reopen test.